The health monitor's NextValue path returns meaningless readings for rate-based counters such as processor time, usually zero on every poll. Each poll should report a real value measured since the previous poll of the same counter, so that health thresholds and the data table show actual load.

In GetNextPerfCounter, the NextValue path builds a fresh PerformanceCounter from healthParams.CounterObject, CounterName and CounterInstance on every call and reads NextValue straight away. For calculated counters, NextValue needs an earlier raw sample to compare against. A brand-new instance has none, so the first read of each new instance comes back as zero or otherwise meaningless, and that is the only read we ever take. The counter object is also never disposed. The fix is to keep one PerformanceCounter in a field so that each NextValue call has the previous reading. I could reuse the oldSample/newSample fields, but the comment says this path does not touch them, so a separate nextValueCounter field it is.

The monitor may poll different counters through this same method. Before reusing the cached counter I compare its category, counter and instance names against healthParams. On a mismatch I dispose the old counter and create a new one. Right after such a switch, the first reading will still be zero, which is expected. A test should poll a rate counter twice and check that the second value is nonzero under load. It should also switch parameters and confirm that a new counter is built.